The new Topic-screen tests keep needing two things that the shared test base class doesn't give them. One is a quick way to seed saved progress for a topic, mechanics and zone, as if those levels had been won. The other is a way to check which sprite an on-screen element shows. Without these, every test repeats nested loops and component lookups.

The base test class has small helpers like Text, which reads the Text child of the nth active object with a name, and Scene. There is nothing for progress or images. The main-screen test already shows the cost: it sets Topic and Mechanics and then loops over zones and levels, assigning Zone, Level and Stars by hand. The topic tests need this seeding many times, with different topics, mechanics and star counts. So I'm adding Progress(topic, mechanics, zone, levels, stars). It sets the topic, mechanics and zone, then steps GeoController.Level from 0 up to `levels` and assigns Stars at each step, the same way a win records them. After the loop, Level is left at `levels`. I'm leaving that as it is, since tests reset Zone or navigate afterwards anyway.

Sprite mirrors Text. It takes the nth active object with the name and returns the name of the sprite on its Image. It uses `?.` so that an Image with no sprite gives null rather than throwing. The tests then assert names like "Sprites/ZoneCurrent" and "Sprites/LockPremium" to pin down the zone states, which are current, open, locked and premium.